In the neighbour-menu test, the second helper's seed is written out in full by hand, which repeats the defaults that `Seed` already supplies for the first helper. Build it with `Seed(2)` instead and change only its leader, so the test says what is special about 助っ人2.

The test `TheMenuListsTheSyncedNeighboursAndTheUpdateShowsTheServersNewListThenWaits` sets up the server with `Seed(1)` plus a hand-built `GameServer.NeighborSeed` carrying Pid 300000002, name 助っ人2, Rank 20 and LeaderId 99. Only the leader matters here, as the comment says 助っ人2's leader is no card of the master's. The other fields copy what `Seed(2)` probably produces. I still need to confirm that `Seed(2)` yields the same Pid, name and rank, or the menu assertions further down will drift.

I'll add `Seed(1)` and `Seed(2)` together, then set `ExtraNeighbors[1].LeaderId = 99` inside the same setup lambda, which becomes a block body. Index 1 is right because the list is filled by this AddRange. If something already puts entries in `ExtraNeighbors` first, the index would point at the wrong neighbour, so that needs a look. A fully inline object for helper 2 would drop the duplication too, but mutating the seed after adding it keeps the `Seed` helper in charge of the defaults. What the test pins down stays the same: the menu lists both neighbours, and an unknown leader id is handled.